The parameter of `EnqueueCommand` in the focuser driver is named `theString`. The name says nothing about what the value is, which is a command fragment that goes into the focuser query string. I want it renamed so that readers and callers see its purpose at a glance.

Right now `EnqueueCommand` takes a parameter called `theString`. Under `_locker` it stores it in `_sendStringArray[_sendIndexLastLoaded]`, wrapped as "?device=focuser&" plus the value plus a trailing "&". The existing comment already calls this value a command. The parameter name is the only place that calls it a generic string, and that makes the method read worse than it should. Renaming it to `command` lines the signature up with the method name and the comment.

Only the signature and the one line that builds the query string change. The locking, the index wrap to 0 and the wrapping format all stay the same. Callers pass the argument by position, so they probably need no edit. Any caller using a named argument `theString:` would break, so I still need to search the project for that. No behavior changes, so no new test is needed. The existing behavior to keep intact is the exact "?device=focuser&<command>&" format.